Quantity fields keep whatever the user typed as long as it parses, so "07" stays "07" instead of settling on 7. The field should show the plain number, but still let a user type "2." on the way to entering 2.5.

The TextChanged handler, probably in the branch used when decimal entry is allowed, runs double.TryParse on the new text. If the text parses, it writes the same text back. If it does not, it drops the last character. A parsable string is never normalized, so leading zeros survive. Writing val.ToString() every time would fix "07", but it would turn "2." into "2" and make a decimal point impossible to type. So I only normalize when the text does not contain NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. TryParse and ToString both use the current culture, so the separator check matches them.

Writing to Text fires TextChanged again. On that second pass the text is already normalized and nothing changes, so the handler does not loop. The same handler is repeated in several other views, including the order-quantity one that also updates OrderQtyDisplay, and each needs the same guard. A test should type "07" and expect "7", type "2." and expect "2." to stay, and check that "2.5" is saved.